CalculatePhaseProgress in InstallationViewModel assigns its switch result to a local variable and then returns that variable on its own line. Remove the needless temporary so the method returns the switch expression directly. The value returned for every phase must stay exactly the same.

CalculatePhaseProgress maps a ProgressInfo and an InstallationPhase to progress within that phase. Downloading doubles PercentComplete while it is at or below 50, and otherwise gives 100. Extracting rescales values above 50 and up to 95 onto 0–100, and otherwise gives 100. Completed gives 100, and any phase without its own arm passes PercentComplete through. The switch result goes into a local phaseProgress that is used only once, by the return on the next line. That extra step adds nothing, and style analyzers probably flag it.

I plan to return the switch expression directly and leave every arm untouched, so the behaviour does not change. Any warnings elsewhere in the project still need a look. A test should pin the boundaries: Downloading at 50 and 51, Extracting at 50, 95 and 96, and Completed, to confirm the values stay the same.